Several of the survey calculations in the calculator window are hard to read and check because their variables have names that hide their meaning or contradict it. The traverse adjustment keeps the start and end azimuths in opaque temporaries. The forward intersection stores P's X and Y coordinates under unclear single letters. The resection computes an offset called `y` that is added to the X coordinate and one called `x` that is added to Y. I want names that match the geometry, with every computed result and the printed output left exactly as it is now.

The traverse routine finds two bearings with `Math.Atan2` and folds each into [0, 2π). It stores the start-side bearing in `temp_a` and the closing side from C to D in `temp_b`. Both are then used in many places. `temp_a` seeds `sum` twice, once before the angle-closure check and again before the corrections are applied. `temp_b` feeds the seconds-based `angle_diff`, the final-second comparison done through `ToString("0.0")`, and the adjustment to the last correction. Both are also printed in the results table, one on the row between A and B and one before D. Nothing about "a" and "b" says which one is the start and which is the end, so each of those uses has to be traced back by hand. I'll rename them `azimuth_start` and `azimuth_end` everywhere they appear.

The forward intersection stores P's coordinates in `N` and `W`. Only the comments say these are X and Y, and the letters are unclear next to the `final_x` and `final_y` that the resection routine already uses for the same kind of result. I'll rename them `final_x` and `final_y` in the declaration, in the two formulas, in the comments, and in the "P点坐标" output line. That also makes the two intersection routines read alike.

The resection is the least clear of the three. It computes `k = (a - c) / (b - d)`. It then sets the variable named `y` to `(-a + k * b) / (1 + k * k)` and `x` to `-y * k`. The one named `y` is added to `coordinate[1, 0]`, which is B's X, and `x` to B's Y. A comment has to point out the swap. The arithmetic is correct; only the labels are backwards. I could keep the names and expand the comment, or swap which variable is added to which coordinate. The first leaves the misleading names in place. The second would change the output. Renaming the two intermediates so the one added to X is `x` and the one added to Y is `y` fixes the labels and leaves the numbers alone. The comment can then just say the offsets are added to B.

Since the goal is no change in behaviour, the risk is an occurrence I miss. Because the old names disappear in the traverse and the forward intersection, a missed reference there would most likely fail to compile rather than silently bind to something else, but I still need to rename every use. In the traverse that covers the closure sum, the tolerance check, the reset of `sum`, the last-correction fix-up, and both printed azimuth rows. In the resection, the new `y = -x * k` must use the renamed first offset, so that `x` matches the old `y` value and `y` matches the old `x` value. Formats like `"0.000"` and `"0.0"` and the early `return -1` on a failed closure check stay as they are.

No other logic needs to change, because these names are local to their methods. The Chinese comments that describe the start azimuth still apply, and the forward-intersection comments only need the new names. I should check whether other methods in the file reuse the old names, but they are method-local, so they can't collide.

A regression test should run each of the three calculations on fixed inputs before and after the change and require identical text output. For the traverse that covers the printed start and end azimuths, the adjusted angles, and the −1 path when the closure error exceeds the limit. For the forward intersection it is P's coordinates to three decimals. For the resection it should confirm that P's X still comes from B's X plus the first offset and P's Y from B's Y plus the second, matching the current output exactly.